The ASDE-X display cannot yet get its surface targets, tracks, temp data or temp data sets from the server. Without them the display shows no live traffic or temp data. It should subscribe to these per-facility feeds, the same way it already does for safety logic configuration and hold bars.

The Topic record already offers static helpers such as OpenPositions, AsdexSafetyLogicConfiguration and AsdexHoldBars. Each one builds a topic from a TopicCategory and a facility id. The new ASDE-X repositories for targets, tracks and temp data presets need topics of their own to hand to SubscribeToEntities, built from the display's facility id. Temp data probably needs one as well. I am adding AsdexTargets, AsdexTracks, AsdexTempData and AsdexTempDataPresets in the same one-line style. Callers then keep using named helpers and never build Topic by hand with a category, which keeps usage consistent with the existing entries.

These helpers rely on matching TopicCategory members. That enum has to gain AsdexTargets, AsdexTracks, AsdexTempData and AsdexTempDataPresets, and I still need to check how the server side routes those categories. A test should check that each helper returns its own category and passes the facility id through unchanged.